Several places in the Kalkulation code copy database values into data rows and cast the result of ToString() back to string before passing it on. In the detail-row copy loops, the header-row handling and the placeholder replacement code, this cast does nothing, because ToString() already returns a string. It only adds noise, draws analyzer warnings about redundant casts, and makes readers wonder whether a conversion is meant to happen there. The redundant casts should be cleaned up with no change to how rows are filled, how RTF text is converted or how placeholders are replaced.

Right now every loop that copies reader values into a target row does the same thing. It checks whether the stored cell's runtime type is string, and if so it passes the text through CvtRtfString2Txt. The argument is written as (string)drTarget[i + 2].ToString(), and in the header-reader path as (string)dataRow[i].ToString(). Object.ToString() is already typed as string, so the cast is a no-op at compile time and at run time. The placeholder code builds MyTmpString from dr2[j].ToString() with the same redundant cast. None of this is a bug; the casts are just dead syntax repeated across the copied blocks.

The fix is to drop the cast and keep the ToString() call. I could instead cast the object directly, (string)drTarget[i + 2], since the type check has already confirmed it is a string. That would be equivalent inside the guarded branches. But in the MyTmpString case there is no guard, and the comment there relies on ToString turning DBNull and numbers into text, so a direct cast would throw. Keeping ToString() everywhere is the uniform choice that leaves behaviour identical, including for DBNull cells that skip the string branch. I won't touch the else-if placeholder logic or the culture-dependent formatting the comments describe. Those are separate questions, and this cleanup is meant to change nothing.

No other file needs to change, because the signatures and the values passed stay the same. The compiled result should be identical, so a behavioural test adds little. If I want one, it would check that a string cell with RTF content is still converted to plain text in the Details rows. It would also check that a cell containing "$AboNummer" is still replaced while non-placeholder cells keep their typed values. Beyond that, a clean build with no new warnings is the main check.